The scan tests never measure real disk usage. The shared test helper counts each file's byte length as its allocated size. As a result, the tests for the deletion and subtree-refresh updaters, and for scanning and export, only check plain byte sums. They never check the cluster-rounded sizes that users actually see.

The tests should scan through the real Windows allocated-size provider, and every expectation should reflect on-disk allocation. The sample tree has to be sized so that rounding to clusters still gives distinct, meaningful sizes and orderings. Otherwise a regression in how allocated size is reported would pass unnoticed.

Right now `TestFolder.ScanAsync` builds a `ScanService` with a private `FileLengthProvider`. That provider returns `new FileInfo(path).Length` as the allocated size. Every size expectation in the updater tests is therefore a sum of logical lengths. The sample tree gives a root of 367 (10 + 0 + 300 + 50 + 7), and the refresh test adds a 1000-byte `new.mp4`. None of this exercises the code that reports what a file really occupies on disk.

I want the helper to use `WindowsAllocatedSizeProvider` instead. The catch is the current sample tree. With files of 10, 300, 50 and 7 bytes, every non-empty file would probably land in one 4 KiB cluster. That makes the sizes tie, so the largest-files and file-type orderings would become arbitrary and the tests would lose their meaning.

So I am resizing the tree to span several clusters. `b.jpg` becomes 20,000 bytes, `c.jpg` 5,000 and `noext` 9,000, while `a.txt` stays at 10 and `empty.bin` at 0. The helper's doc comment will state the assumed allocations on 4 KiB clusters: 4,096, 0, 20,480, 8,192 and 12,288. The root then totals 45,056.

In the refresh test, `new.mp4` grows to 30,000 bytes so it rounds to 32,768. It remains the largest file, and `.mp4` stays the first file type. The merged total becomes 4096 + 8192 + 12_288 + 32_768.

One consequence is that `noext` now outranks `c.jpg`. The expected largest-files order changes to new.mp4, noext, c.jpg, a.txt, empty.bin. In the deletion test, removing `sub` and `empty.bin` leaves only `a.txt`, so the root drops to 4,096.

I prefer real allocation over keeping the fake with a round-up rule. A fake that rounds would only test my own arithmetic and would never touch the Windows API path. The cost is that these tests now depend on the volume running them using 4 KiB clusters and ordinary, non-resident, uncompressed storage. I am encoding that assumption explicitly in the sample tree's comment. A differently formatted test volume would probably break the numbers, and tiny files like `a.txt` are the likeliest to behave differently, so I will keep that in mind.

The same switch ripples into other test files that share the helper. The scan service test needs new totals for root and `sub`, new file-type tuples and a new largest-files order. The CSV export test needs new byte counts, formatted "KB" values, percentages and the average per `.jpg` file.

What the tests should pin down is that allocated sizes come back cluster-rounded and are aggregated correctly after deletion and subtree replacement. The untouched `current` result should still report 45,056, which confirms the updaters do not mutate their input.